The initialization in UIMgr fills four UI set arrays: battle, main menu, garden and popup. Each is sized from a child count held in a local named num10, num11, num12 or num13. These names say nothing about what they hold, so it is hard to tell which count belongs to which array or to spot a mismatch when editing. I want the locals renamed so each name states which UI group's child count it holds. The code should otherwise behave exactly as it does now.

Right after LeanTween.init, the setup code runs four near-identical blocks. Each one reads transform.GetChild(index).childCount for one of the battle, main, garden and popup child indices, stores it in a local, allocates UISet_Battle, UISet_MainMenu, UISet_Garden or UISet_PopUP at that length, and loops to copy each grandchild GameObject in. The locals are num10 through num13. That numbering carries no meaning. It gives no hint that num12 is the garden count, and a copy-paste slip such as using num11 as the garden loop bound would be easy to miss.

I'll rename them battleSetCount, mainSetCount, gardenSetCount and popupSetCount, so each name matches both the child index it reads and the array it sizes. These are method locals, so nothing outside the method can refer to them. I only need each local's declaration, array size and loop bound to use the same new name.

Folding the four blocks into one helper that takes a child index and returns the array would remove more duplication. I'm holding off on that to keep this a pure rename with no chance of changing behaviour. Child indices, array assignments and loop bodies all stay exactly as they are. There are no edge cases beyond what already exists: a group with zero children still gives an empty array. A test, if one is wanted, would check that after initialization each UISet array's length equals the child count of its matching child transform and that its entries are those children in order. That result should be the same before and after the rename.